The encoder view model has a misspelled local variable, `isDefalt`, in the S/PDIF default-endpoint check. It also has a vague parameter name, `obj`, in `IsEnabledAddButton`. Both make the code harder to read and search. Clean them up so the names read correctly, with no change in behavior.

In the S/PDIF check, the result of `IsDefaultEndpoint(EAudioDeviceRole.eConsole)` goes into a local named `isDefalt`. When that is false and no earlier error is set, `SPDIFOutNotDefault` becomes the error. The typo is cosmetic, but it gets in the way of grepping for "isDefault". In `IsEnabledAddButton`, the argument is `obj`, which is cast to a string feature id and passed on to `SetEnabledButton_AvailableFeatureToAdd`. Renaming it to `parameter` makes it clearer that this is a command parameter.

Both are purely local renames, so nothing outside the methods has to change. The method is probably bound through a command by delegate rather than by parameter name, but I'll confirm that nothing else depends on the name. The logic, the `== false` comparison and the `as string` cast stay exactly the same. No new test is needed. The existing behavior around `SPDIFOutNotDefault` and saving the add-button state should stay the same, and a build is the main check.